In the Zerberst hit handling, local variables carry throwaway names like tempScript, tmp, ob and pooob. These say nothing about what they hold, which makes the collision and scoring paths harder to follow. The names should describe their contents, and game behaviour must not change.

In FlashPlayerZerberst.OnTriggerEnter, when a collider tagged PlayerZerberst enters, the code fetches its ZerberstLaser component into a local called tempScript. If GivePoints is set, it awards the +50, clears FlashScript.PlayParticleEffect and calls SelfDestruct on that local. Then it calls FlashScript.Zerberst. The name tempScript hides that this is the laser. I'll rename it zerberstLaser, after its type. Renaming only the local leaves ZerberstLaser's public members and the order of operations untouched. The order matters: the existing comment says PlayParticleEffect must be cleared before FlashScript.Zerberst.

The same cleanup runs across the related scripts. In ZerberstLaser, tmp becomes cube and ob and pooob become pool or helper, and in BulletScript t becomes player. In BulletScript, randomDestruct becomes brokenCube and the redundant BulletScript. qualifier on bulletType goes. Some single-use locals such as Nr and randomNumber are inlined. In BulletScript the unused gapTriggerPool result no longer goes into a local, but the FastInstantiate call itself stays. No test should change. It is worth checking that the scenes still compile and that the hit, score and particle behaviour is the same.